The signature pad's two button handlers are named Btn_Click and Btn1_Click. Those names say nothing about which button they serve. The clear handler's doc comment even calls it Button1_Click. Anyone reading or debugging the signature screen has to trace the resource ids to work out which handler saves and which one clears. The handlers should carry names that state their purpose. Behaviour must not change.

The signature screen subscribes Btn_Click to Resource.Id.Btn_Save and Btn1_Click to Resource.Id.Btn_Clear. Btn1_Click only calls _signature.Clear(), and its summary and param comment refer to "Button1_Click", a name that doesn't exist. Btn_Click holds the save logic, including the rule that an empty pad is accepted when a name has been typed. The names probably come from a default template and were never updated. This is the same kind of cleanup as renaming vid/tVTag to dividerId/mandatory and actionbar1 to actionBar elsewhere. I'll rename them BtnSave_Click and BtnClear_Click, matching the resource ids they are wired to, rather than inventing unrelated names.

Both methods are private. The only references I expect are the two Click subscriptions in the setup code and the doc comments. Those all move together, and I fix the stale "Button1_Click" text at the same time. I still need to search the project for any unsubscription (-=) or other use of the old names, because a leftover -= against a missing method would fail to compile. Worse, a mismatched one would leave a handler attached. Nothing about the save validation or the clear behaviour changes, so no new test is needed. A build plus a quick manual check that Save and Clear still work confirms the wiring.